The NR measurement test classes each carry their own private copy of the same helper. It writes the class's signal text to a temp file, runs the example host's command (adding the file as --signal only for "run"), checks for exit code 0, normalises line endings and deletes the file. The CHP tests keep a separate signal-file writer as well. Each copy has to be kept in step by hand, and drift between them would make tests behave differently for no reason. The tests should share one helper for this, kept with the existing test host code, and behave as they do now.

The ACP test class ends with a private static Run(params string[] args). It writes the class's Signal constant to a temp file and calls Program.Run. If the first argument is "run", it appends "--signal" and the path; either way it asserts the exit code is 0, returns the captured output with "\r\n" turned into "\n", and deletes the file in a finally block. The SEM and PVT test classes have the same method, line for line. The CHP tests have a private SignalFile(string text) that writes a temp file and returns its path. Nothing about the behaviour is wrong. The cost is that one piece of logic lives in several places, and any fix to one copy, such as how line endings are normalised, silently misses the others.

The test project already has a static TestHost class whose Load method finds the NR plugin DLL next to the test assembly. That is where shared test plumbing belongs, so I'll put two public helpers there. SignalFile writes a temp file and returns its path. Run(string signal, params string[] args) does what the private Run methods did. It takes the signal text as its first parameter because each copy used to read the Signal constant of its own class, and a shared method can't see that constant. Each call site becomes TestHost.Run(Signal, ...). The private methods in ACP, SEM and PVT go away, and CHP switches to TestHost.SignalFile. I'm not moving the Signal constants themselves, because they hold each measurement's own data. I'm also not making a base test class. A static helper fits the existing TestHost style and keeps each test class independent.

One edge case is the file write. I'd like SignalFile to take params lines so a test can list signal lines one by one, and that means File.WriteAllLines. The old helpers used WriteAllText, so a signal passed as a single string will now get a trailing line terminator. The signal reader probably ignores a trailing empty line, but I need to check the parser before relying on that. Otherwise every ACP, SEM, PVT and CHP assertion could shift. Run still writes the file only to feed "run". For "settings" the path is created and deleted but never passed, which matches what the old helpers did. Run still deletes the file in finally even when the exit-code assertion throws. SignalFile on its own leaves the file in place, as CHP's private version did. Cleaning that up is a separate question.

Other changes that follow: the using directives for System.IO and System.Linq in the test classes may no longer be needed once their helpers are gone, and TestHost now needs Xunit, System.IO and System.Linq, plus access to Program. Other test classes in the project may carry the same helper too. I should search for "private static string Run(" and "SignalFile(" and convert whatever turns up the same way.

No new test is needed. The existing ACP, SEM, PVT and CHP tests are the check. They should all pass unchanged through the shared helper, with the same exit-code assertion and the same "\n"-normalised output they compared against before. If one fails only because of the trailing newline, that points back to the WriteAllLines choice, not to the measurements.